The theme-detection code stores the current theme name in three buffers called builder, builder2 and builder3. Nothing in those names says which buffer holds the file, colour or size name, so the code is hard to read and easy to break. Give them descriptive names without changing behaviour.

When returnValue is true, the code allocates three 1000-character StringBuilders and passes them to UxThemeNative.GetCurrentThemeName. The order is confusing: builder goes first, builder3 second and builder2 last. According to the existing comment, builder3 receives the colour scheme name, and the switch that sets currentTheme reads builder3, lowercased. A reader has to trace each argument position to learn that builder2 ends up as the size buffer and builder3 as the colour buffer. That invites mistakes, such as switching on the wrong buffer. I'll rename them themeFileName, colorName and sizeName so each name matches its slot in the call. I'm keeping the allocation order and the call order exactly as they are. This is part of a wider cleanup of meaningless locals like d1 and s2 elsewhere in the toolbar code.

Only the names change. The buffer sizes, the lengths passed to the call, the check on result == 0 and the switch cases all stay the same. Names the switch does not list still map to unknown, and if the call fails, currentTheme keeps its previous value. I'll update the comment to name colorName instead of builder3. A test, if one is practical, should confirm that the colour buffer still decides the theme. For example, a reported colour name of "metallic" should still give DragSource.metallic.